The left angle control doesn't work as intended. Calling the increase routine never raises the left angle at all. Calling the decrease routine drops it by a whole unit each time, not in small steps. The left side should adjust smoothly in small increments, the same way the right-side angle already does.

Right now valueofangletoLeft is an int, while its counterpart valueofangletoRight is a float. In abc1 the code adds 0.2F and casts back to int. For any value from 0 up to the 90 limit, that truncates straight back to the same number, so the angle never grows. In xyz1, subtracting 0.2F and truncating toward zero drops a positive value by a full 1 per call. The casts are the whole problem. Rounding wouldn't help, because a 0.2 step can't be stored in an int. So I'll make the field a float like the right-side one and drop the casts.

With a float, the checks against 90 and 0 still guard each step. The value can still end slightly past a bound, though, because of accumulated float error. Any other code that reads valueofangletoLeft as an int probably needs a look. The serialized inspector value may also need rechecking. A test should confirm that repeated abc1 calls raise the value and that xyz1 lowers it in 0.2 steps.